In flying mode, the fly-free button does the same thing as fly-straight: holding it keeps the camera flying straight instead of switching back to free flight. Players need a working way to get from straight flight back to free flight. The toggle between the two should behave correctly and be covered by a test.

In the host setup, buttonFlyFree gets a CrossPlatformInputButtonController whose InputName is "FlyStraight". That is the same input that buttonFlyStraight drives, so pressing "fly free" just holds the fly-straight input and never leaves straight mode. That looks like a copy-paste slip. My fix is to bind buttonFlyFree through Bind to level.UpdateFlyingMode, the same pattern used for buttonStopFlying. A click then refreshes the mode, and with FlyStraight no longer held, free flight comes back. I am not giving the button its own input name because that would need a new input axis for what is really a one-shot action.

The existing flying test should be extended. It should look down, hold FlyUp together with FlyStraight, and check that buttonFlyFree is shown while buttonFlyStraight is hidden. It should then press buttonFlyFree, record the camera's y position, and hold FlyStraight with Vertical input. Finally it should assert that the buttons swap back and that y stays the same to 2 decimal places, which pins down that straight flight keeps altitude even while looking downward.